The app-intro view model no longer compiles. Its references to the onboarding-mode enum, written as a partial path starting with `Device.`, now resolve to the wrong namespace. We need the autoreconnect flow to build again and still set onboarding mode to normal operation.

The code sets `appStateService.OnboardingMode` to `NormalOperation` in two places. The first is before navigating to "ReconnectPage" when a last device is found. The second is after `DeactivateBusyDelayed()` for the path that does not navigate. Both spell the enum as `Device.DeviceCommunication.CommandsData.SetOnboardingMode.OnboardingMode`. This code sits inside `callerio.biOnyx.Mobile.Views.AppIntro`, so C# looks for `Device` outward from that namespace first. There is a `callerio.biOnyx.Mobile.Views.Device` namespace (with `Search` and `Information` under it), so `Device` probably binds there. That namespace has no `DeviceCommunication`, and the reference fails to compile.

I will write out the full path from `callerio.biOnyx.Device`, as the connect-device and new-person view models do. A `using` alias, like the search page uses, would also work. For two lines in one method, though, the inline full name is clearer and keeps the file's imports unchanged. Runtime behaviour is the same. A test should check that both the navigating and the non-navigating paths leave `OnboardingMode` at `NormalOperation`.